The pop-up that lists other players' pharmacy offers cannot be tested today. The scene our tests build has no such pop-up, no offer card for it to copy, no pharmacy object on the reference holder, no medicine sprites, no message display and no storage-full pop-up, and the backend holds no offers. Please extend the test scene so the pop-up can be opened from the pharmacy and shows a few known offers (one already sold), with refresh, speed-up, countdown and visit-seller behaviour. This is a part of the game players use often, and it is untested.

The scene builder wires up the engine, camera, resources holder, sounds, map, ads, bundle manager, hints and a set of pop-ups, each found through the UI controller. The other-offers pop-up is not among them. Neither is anything it depends on. It reaches the pharmacy through `ReferenceHolder.Get().Pharmacy`, which is never set. It asks `ResourcesHolder` for cure names and sprites, but `cureSprites` is empty. On some paths it probably shows a message through `MessageController.instance` or opens a storage-full pop-up, and neither exists. Opening it in a test would fail on a null reference before anything useful could be asserted.

I'll fill these gaps where the builder already creates related objects. I'll give `cureSprites` one named `Sprite` per entry in `HospitalData.Medicines`, in the same order, because `GetSpriteForCure` indexes by that position. Putting a `Pharmacy` on a "Pharmacy" child and storing it on the reference holder means the pop-up and the tests see the same instance. A `MessageController` under the UI gets a `Text` child that starts inactive, so a test can tell whether a message was shown. The storage-full pop-up is a plain `UIElement` of type `StorageFull`, because nothing yet needs more than open and close.

The pop-up itself gets its own method, `BuildOtherOffers`. I'll call it after the pharmacy pop-up exists and parent it to that pop-up's parent, so it sits in "Popups" next to the others and the tests can find it there. Its scroll panel, content transform and page size are public and can be set directly. The refresh button, speed-up button and counter are private fields, so they go through `SetField`. I could load the real card prefab instead, but the test host has no assets. So I'll build the card by hand under a "Prefabs" root that I deactivate first. That keeps the template inactive like a real prefab, and no stray live card ends up in the scene. The children go in a fixed order: Frame, Seller, CureName, CureBackground, CureIcon, Amount, Price (with PriceText inside), CoinIcon, Glow, Sold. The pop-up and the tests both address them by index, so that order must not drift.

For data, I'll seed `PharmacyDynamoConnector.Instance.AdvertisedOrders` with three orders from distinct user IDs and medicines, with the second one already bought. The connector is a singleton that outlives a single scene, so I clear the list first. Otherwise every test would stack more orders on top of the last one's.

Some edge cases need care. The refresh lock is based on `Time.time` with a cooldown of 3600 seconds, so one frame after the first fetch the counter should read just under an hour. A second open must bring the sold flags up to date through `ActualizeOrders` on the next frame, not rebuild the cards straight away. Speed-up has to be announced through `OnPageRefreshStateChanged`, even when it is triggered on the `Pharmacy` rather than through the pop-up.

The tests should cover several things. The first open closes the pharmacy pop-up, blocks camera input, sends one notification, and fills three cards with the right name key, amount, price and sprite. Only the second card shows as sold. Refresh is hidden while speed-up is visible. A later open flips a sold flag only after a frame. Speed-up followed by refresh replaces the cards with whatever is left in the backend. Clicking a card visits that seller, unblocks input and reports the social visit. Returning from the pop-up reopens the pharmacy pop-up.